With pWaitToClose set, the simple please-wait form hangs if the worker needs the UI thread, for example by calling Invoke on a control. The wait form should show and stay responsive while the worker runs, and the worker should be able to call back to the UI thread without deadlocking.

Today OnShown calls mAction.EndInvoke(mAction.BeginInvoke(null, null)). That runs mAction on a pool thread, but the UI thread blocks in EndInvoke until mAction finishes. With pWaitToClose true, mAction includes the worker call. Any marshalled call from the worker back to the UI thread waits on a thread that is itself waiting on the worker, so both hang. Even without such calls, the form cannot repaint during the wait. The fix is to start mAction on the pool thread and not wait. I pass a callback that calls EndInvoke, so the async call is still completed and its resources are released. I will also update the constructor and OnShown comments to say that mAction runs on a pool thread.

One side effect: an exception from mAction is now rethrown by EndInvoke inside the callback on a pool thread, not on the UI thread. That could go unhandled there, so I still need to check how mAction handles its own errors. OnShown also returns before the work finishes. Any code that assumed the work was done once the form was shown needs a look, probably in the close path. A test should run a worker that Invokes onto the form's UI thread with pWaitToClose true, and check that it completes and the form closes without hanging.